A TimeRange query with AcceptMinValue set and no start or end time fails. It should return only the documents whose time property holds DateTime.MinValue, the value used for "unset". Without this, callers cannot search for items whose time is unset.

When the property value is a TimeRange, the MongoDB filter builder only builds `filter` from whichever of StartTime and EndTime are set. After that, when AcceptMinValue is true, it always wraps the result as Or(filter, filter3), where filter3 is an Eq on DateTime.MinValue. If neither bound is set, `filter` is still null at that point. The existing comment even says so. An Or over a null filter is not a valid query, so the "unset only" case breaks instead of matching the unset documents.

The narrowest fix is to use filter3 directly when `filter` is null, and keep the Or when a bound exists. I prefer this to building an empty "match all" filter for the missing bounds, because OR-ing that with the MinValue check would match every document, which is wrong. The comment should also be updated to describe the new behaviour. In the data store tests, a case with only AcceptMinValue should return exactly "unset" and none of d1–d3.